Our model classes leave out monetary and rate fields when they build their URL and parameter strings if the value is below 1. Fractional amounts such as 0.5, and any negative amount, are silently dropped. Only a zero value should be left out. Every real amount, including fractions and negatives, should come through.

In this model's string builder, TargetAmount is skipped whenever TargetAmount < 1, so a target of 0.75 or -10 never reaches "reqs[TargetAmount]=". That guard was probably copied from the foreign-key fields around it. DonationPurposeFK < 1 makes sense for an integer key, where anything under 1 means "unset". It does not make sense for a quantity. The same pattern sits in many sibling models, including PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and several Amount fields, so I'll fix all of them together.

I'll test for zero only, using TargetAmount == 0. That keeps the current behavior of treating an unassigned value as "absent". I won't switch to HasValue checks, because TargetAmount isn't nullable here, and making it nullable would change the model's shape. The FK guards stay as they are. Some other fields emit "null" instead of dropping the parameter, and that stays too; only the condition changes. Tests should check that 0 is still omitted and that 0.5, 1 and a negative value appear with the correct key.